Editing a ticket from the ticket log does not reliably save. Open the log, pick a ticket, press Edit, change the subject and press Apply: the change should reach the server, but today it does not. That includes tickets made through the API with no category. The editor also needs its Apply button inside the window, where the user can see and reach it. Editing a ticket's subject is a basic workflow, so it should work from start to finish. A test should drive it the way a user does, through the real client.

The editor's dirty tracking seems to be the weak point. The form knows it has unsaved edits when it hears a property change, and it shows this with a trailing "*" in its title. But a ticket's change notices carry no property name. A binding source treats a nameless notice as a list reset, not as a change to the bound item. So the form never learns that the subject was edited. That would explain an Apply that saves nothing: as far as the form knows, nothing changed.

The fix I prefer is to have the form listen to the ticket itself. In OnBound, once the view model is there, I subscribe to ViewModel.Entity.PropertyChanged and pass each notice on to the form's own OnPropertyChanged with its property name. The other route would be to make the entity name its properties in its notices. That touches the entity and everything else that relies on how it raises them. Hooking the form to the entity keeps the change inside the ticket editor. I'll add a comment saying why the binding source's notices are not enough.

There are edge cases to keep in mind. The forwarded name may be null or empty, so OnPropertyChanged must accept that and still mark the form dirty. I need to check how it handles that. If OnBound can run more than once for the same form, the handler will be attached again each time. The lambda also keeps the form reachable from the entity for as long as the entity lives. Both are probably harmless for a short-lived editor, but they need a look. The ticket in the test has no category, so opening the editor must not depend on one being set.

The test also claims the Apply button, m_btnApply, lies inside the editor's client area. That is probably a layout fix elsewhere in the editor, and I need to make sure it is part of the same work. Otherwise that assertion will fail even when the save works.

The test should run the real client from Program.Main against the test server, driven by a timer. The timer fills in FrmLogin, picks "Ticket.Modules.LogPanel" in lstScreens, and waits until the grid shows a row whose bound item reads "Printer" plus the unique user name. It then makes that row current and clicks the "MsgEdit" tool item. In the editor it records whether Apply sits inside the window. It sets the subject TextEdit to "Scanner…" and clicks Apply. The Edit and Apply clicks go through BeginInvoke, so a modal window cannot block the tick. The test waits until the title no longer ends in "*" and then reads the ticket back through the API. A 60-second limit closes every open form, so a hang ends in a failed assertion instead of a stuck run.

The setup uses its own user name, a ticket status saved through TicketStatusDao, and a ticket posted to api/Ticket with a subject and that status but no category. The test then pins down two facts: Apply lies inside the editor, and the subject stored on the server is the edited one. A timeout leaves the saved subject null, so it fails cleanly.